The gift-invitation requests in the friend system manager no longer build against the current protocol types. Four handlers set the operation code on `CSGiftInvitationGameReq` by casting a `GiftInvitationOpType` value to `byte`, and that cast no longer fits the type of `chOperation`. The handlers are: fetching invitation info, accepting an invitation code, claiming an invitee's level reward, and recording when a friend was messaged. The project should compile again. Each of these requests must still send the same operation code to the server under message 691, so the invitation flow behaves exactly as it did.

Each invitation handler builds a `CSGiftInvitationGameReq` and writes the operation with `(byte)GiftInvitationOpType.X` into `chOperation`. It then fills the matching sub-request and sends it with `SendMsgToServer((UInt16)691, ...)`. The same break shows up in other files: a `chGiftPackageType` switch now compares against `sbyte` casts, and tips IDs now go through `int` instead of `uint`. From that I infer the protocol types were regenerated and `chOperation` is now probably a signed byte. C# has no implicit conversion from `byte` to `sbyte`, so all four assignments fail to compile. That holds for `InvitationOpType_GetInvitationInfo`, `InvitationOpType_AcceptInvitation`, `InvitationOpType_ReceiveGift` and `InvitationOpType_Set_Invitation_Time`.

The fix is to cast the enum straight to `sbyte` at each site. Chaining `(sbyte)(byte)` would add nothing. Changing the field back to `byte` would fight the shared protocol definition that the rest of the code is now being aligned with. The sub-request setup, the field values and the message ID stay as they are. One thing still needs a look: every `GiftInvitationOpType` member should fall between 0 and 127. An explicit cast of a larger value would wrap to a negative `sbyte`, and the server would then see a different code than intended. I expect these are small operation indices, but I'll confirm against the enum definition. I should also search the rest of this class for any read of `chOperation` on responses that still compares against `byte` casts, and for any other `(byte)` assignments into fields that changed type.

A test should pin down what goes over the wire. It should build each of the four requests, serialize it, and check that the operation code byte equals the enum's numeric value. For example, an accept request should still carry the accept code and the given `ullInvitationCode`. A receive-gift request should still carry the level and invitee ID. Beyond that, the whole project simply compiling is the main check.